The BLE dongle code is full of hardcoded magic numbers. The serial port baud rate (115200) and read/write timeouts (1000) are written inline. The GAP connect-direct parameters (60, 76, 500, 0) appear inline in two separate places: the auto-connect path taken when a scanned device is found, and the explicit connect-by-id path. This makes the values hard to understand and easy to let drift apart. Each value should be named and defined once, and both connect paths should use the same definition.

Right now the constructor sets BaudRate = 115200 on the SerialPort, and the open routine sets ReadTimeout and WriteTimeout to 1000 before opening the first port in PortMap. Two places call Bglib.BLECommandGAPConnectDirect with the literal arguments 60, 76, 500, 0. One is the scan-response handling, where a discovered device moves to Connecting. The other is the connect method, which converts device.Id from hex. Nothing explains what these numbers are. Because the connect parameters are duplicated, a later tweak to one call could silently leave the other behind.

I want to move these into named constants. Serial settings go in a SerialConfiguration holder with BaudRate, ReadTimeout and WriteTimeout. Connection settings go in ConnectionParameters with IntervalMinimum, IntervalMaximum, DefaultTimeout and Latency, mapped positionally to the existing 60, 76, 500 and 0. I'm not making these configurable at runtime. The goal is readability and one source of truth, not new behaviour, so the values keep exactly what they are today. I'm leaving DataBits, StopBits, Parity and Handshake inline because they are standard framing rather than tunables. Related cleanup elsewhere swaps the magic 389 log code for ErrorCodes.Code.Timeout in the same spirit. I should confirm that enum value really is 389 so the logged codes don't change.

The main risk is argument order. The connect-direct signature takes min interval, max interval, timeout, then latency, so I need to pass the constants in that order at both call sites. A test should check that both connect paths build the same command bytes they produced before. It should also check that the serial port ends up at the same baud rate and timeouts as before.